Menu pages that show the settings and awards buttons have no control for showing or hiding the jockey on the horse, so players cannot switch it there. Add a button on those pages whose icon reflects whether the jockey is currently shown. Also, the comment on the medal time tables gives the wrong unit, which misleads anyone reading it.

In the block that builds btnSettings and btnAwards, only those two buttons are created. The jockey visibility state already exists as isGirlShown, but nothing on these pages exposes it. I'll create btnHorse in that same block. I'll use the atlas-based CreateButton overload rather than UIHelper.Instance.CreateButton, because this button needs an icon showing its state. The sprite is chosen from isGirlShown: horseJockey_on when true, horseJockey_off when false, and the same sprite is used for both normal and pressed looks. It sits at 0.788f, 0.87f.

Elsewhere I still need to declare btnHorse, make sure both sprites exist in Offgame_atlas, and write onHorseRelease. That handler should flip isGirlShown, update the sprite so the icon does not go stale, and persist the choice if other settings are persisted. A test should check that the icon matches isGirlShown when the page opens and after each press.

Separately, I'm correcting the barrel_times and calf_times comment from milliseconds to seconds. These values still go through StringUtils.MillisecondsToTime, so that function's expected unit needs a look.